Several report classes each carry their own private copy of the routine that turns a comma-separated client id list into a quoted SQL IN list. The copies agree today, but any fix to one must be repeated by hand in the others, and they will drift. There should be one shared behaviour for building these lists so every report filters clients the same way.

In this file, BuildSqlInList trims the input and strips outer parentheses only when both are present. It splits on every comma, even inside quotes, and unquotes any item of length two or more wrapped in single quotes, undoing doubled quotes. It then re-escapes each item with EscapeSqlText and wraps it in quotes. So " ('AB','O''C', D) " becomes "('AB','O''C','D')" and "()" becomes "('')". A null list throws on Trim, so callers guard with IsNullOrWhiteSpace. Other classes hold near-identical copies under names like EscapeSqlLiteral, and their escape helpers handle null differently. I want one implementation shared by all of them, so I drop the private copy here and keep the escape helper above it for its other uses.

The callers of BuildSqlInList in this file still need a look. They must resolve to the shared version, which has to match this one exactly, including the "()" case, splitting on commas inside quotes, and a lone "'" being escaped rather than read as an empty quoted item. The registrar-id builder that parses each item as Int64 has different rules and should stay separate. A test should pin these inputs and confirm every report gives identical output.